The task queue carries machinery nobody uses. Each queue keeps a name only so its delayed steps join a group that StopGroup could cancel, and every step and finish callback is null-guarded. I want the queue trimmed to what callers need, so it is easier to read and maintain.

Today TaskQueue stores the name it is built with. RunStep invokes each step with a null-conditional call, then hands the next step to the three-argument TaskQueueManager.DelayAction with that name as the group. When the steps run out it calls onFinish through a null check. TaskQueueManager.Create is losing its name argument's purpose and the grouped DelayAction overload is going away, so the queue has to move to the two-argument DelayAction and drop both the field and the constructor. Create keeps its signature, so callers compile unchanged.

The consequence is that StopGroup no longer cancels a queue's pending steps; only loops stay grouped. I still need to check every Create caller for a StopGroup meant to cut a sequence short. Plain invocation means a null step action or null onFinish would now throw. I should confirm the callers always pass real delegates. A test should check that steps fire in order with their delays and that onFinish runs once after the last step.